Building a hardware status from a byte array shorter than 18 bytes gets past the constructor's length check and then fails with an IndexOutOfRangeException. Hashing a status whose array length leaves some slots empty (20 or 22 bytes, for example) throws a NullReferenceException. Short input should be rejected with a clear length error, and any status that can be built should hash without throwing.

The constructor of Rp1210HardwareStatusBase checks data.Length against 2 * this.numberOfBytePairs, but that field is only assigned on the next statements, so it is still 0 when the check runs. The check compares against 0, always passes, and its message would quote 0. The fixed pairs then read bytes 0 to 17, and shorter input fails at the first missing index. Moving the check below the assignment does not help, because numberOfBytePairs is data.Length / 2, so the comparison would be true for every input. The real requirement is the 18 bytes that the fixed pairs read, so I compare against 18 directly and use it in the message too. I also update the comment, which now describes the throw as expected behaviour. Exactly 18 bytes must pass and 17 must fail. Odd lengths such as 19 still drop the trailing byte.

GetHashCode XORs pair.GetHashCode() over the enumerated pairs. Slots 9 to 11 are only filled from 24 bytes on, so inputs of 20 or 22 bytes leave slots null, and those nulls are probably enumerated. I treat a null slot as 0 in the hash rather than filtering nulls out of the enumerator, because that would change what every other caller sees. Equal statuses still give equal hashes. Tests should cover a 17-byte input failing the check, an 18-byte input succeeding, and GetHashCode on a 20-byte status not throwing.